Behaviour nodes that bind their tick and reset actions through a property lose those actions when the property's getter or setter is not public. When a method's callbacks come from a property, only public accessors are picked up today. A property with a private, protected or internal getter gives no tick forward, and one without a public setter gives no reset forward. Authors often keep these accessors non-public to keep the component's API clean. Binding should find the getter and setter of such a property whatever their access level. It should work the same way for every action and decorator node type.

Each node-binding block here looks up a property, for example methodStartAnimationProperty or methodWaitProperty, when a tick forward (the ATF field) or reset forward (the ARF field) is still null. It takes the getter as the tick forward and the setter as the reset forward, then sets effectiveProperty to true. It calls GetGetMethod() and GetSetMethod() with no arguments. These overloads return only public accessors, so a non-public getter or setter comes back as null. The comment on the StartAnimation block says this outright: a non-public getter gives null, and no tick forward is bound.

That is the cause. Many components declare these properties with a private or protected accessor, and the binding then finds nothing, even though the property was found and effectiveProperty is set to true. I probably need to check how effectiveProperty and a null ATF are handled further on. For now, the property counts as used while supplying no delegate.

The fix is to call the overloads that take a nonPublic flag and pass true: GetGetMethod(true) and GetSetMethod(true). These return the accessor whatever its visibility. I could instead look up the accessor by name, such as "get_Wait", with GetMethod and BindingFlags.NonPublic. That depends on compiler naming conventions and repeats work the PropertyInfo already does. Keeping the PropertyInfo accessors keeps every block the same shape as today. The lookup of the property itself probably already allows non-public members, or these blocks would not reach the accessor step for private properties. That is worth a check, but it is outside these lines.

The same pattern repeats for StartAnimation, Wait, Stop, Destroy, NotifyDeath, AdjustExperience, DieEffect, WalkRandomDir, EvadePlayer, DurationDecorator, WhileAliveDecorator, WhilePlayerNotInRangeDecorator, WhilePlayerInRangeDecorator, WhileHealthDecorator and WhileNotHealthDecorator. All of them need the same change, or the behaviour would differ by node type. The StartAnimation comments describe public-only behaviour, so I will remove them. I will keep only the note that a property without a setter supplies no reset forward, which stays true because GetSetMethod(true) still returns null for a get-only property.

Edge cases: a get-only property still gives a null ARF, and a set-only property still gives a null ATF. Nothing changes there. An accessor that was previously skipped may now be bound. If it has an unexpected signature, the later delegate creation could fail where it was silently absent before, so that path needs a look. Auto-property backing accessors are ordinary methods and bind fine. The binding now also reaches protected accessors declared on the component's own type. Whether inherited private accessors are visible depends on how the property was obtained, so that is also worth a look.

Tests should cover a component whose property has a private getter and a private setter, and assert that both ATF and ARF are bound and called. They should cover a protected getter with no setter, and assert the ATF is bound while the ARF stays null. A public property must still bind as before. One representative of the decorator family, such as WhileHealthDecorator, should be tested alongside a plain action like Wait.